A product created in the app's own product form, with a sale tax and serial-number tracking turned on, is not checked end to end against a Transfer Out. We need to know that such a product, once stock with serials is received into a warehouse, can be picked on a transfer out from that warehouse. It should still carry the tax it was saved with, and one of its received serials should be reported as available. Without this, a broken round-trip between the product form, sync and the transfer-out screens could go unnoticed.

The existing tests in this class already cover serial numbers on the inventory-adjustment side, for example InventoryAdjustmentWithSerialNumbersIsApproved. Nothing follows a product from the mobile product form through to the transfer-out line and its serial picker. The risk sits at the seams. What the form saves, its SaleTaxes and the serial flag, has to survive the server, come back down on Inventory.Sync, and be what TransferOutDetailPostViewModel loads into ProductList. The serial lookup then has to recognise stock that arrived through a different document.

I want the product to come from the form, not from a web post. A product posted on the web would skip exactly the code I care about: HasSerialNumberCommand, the sale-tax popup, and AddSaleTaxesCommand building the tax collection before SaveCommand. The tax itself and the stock can come from the web through Inventory.Web. Neither is the subject here, and the adjustment form already has its own test. I post the tax with both In and Out set, so it appears in SaleTaxList. I post the adjustment to InventoryAdjustments/SaveAndApprove with branch: true, which is probably needed because stock is branch-scoped. I sync after each web step so the app sees the change.

The form steps follow the pattern of the neighbouring tests. First I wait until HSCodeList and SaleTaxList are loaded before touching the product. I wait again for TaxAppliedOnList after opening the popup, then choose the single tax and save. Back on the product list, I wait for "Phone" to appear so that I have its Id for the adjustment. The adjustment brings in a quantity of 2 with the serials joined by "|". That is the format I believe the server splits on, and the test depends on it.

On the transfer out I pick "Main store" and fire FromWarehouseChangeCommand with a matching selection event, because the line's product list probably depends on the chosen source warehouse. Then I open the detail line. I wait for ProductList to hold exactly one entry, so a leftover or duplicated product would show up. After selecting it, I assert the name and that its single sale tax is "GST". That assertion is the tax half of the round-trip. I then fire ProductChangeCommand, set Quantity to 1 and run EntryChangeCommand, the way a user would before asking for serials.

The serial part needs care. Once AddSerialNumberCommand opens the serial form, I wait until the SerialNumber's DocumentType is "transferout". That confirms the picker knows which document it serves before I scan anything. I scan EP-1002 rather than EP-1001, so a lookup that only matched the first split value would fail. After adding it, I wait for SerialnumberdetailList to hold one entry and check that its IsAvailable reads "Available". That is the visible proof that the warehouse's serial stock is being consulted correctly.

Nothing else has to change for this test. It reuses AppSession, Inventory.Web, Inventory.Sync and Inventory.Warehouses as they are. The test should pin down four things: a form-made product is offered on a transfer-out line from the stocked warehouse, it keeps its saved sale tax, the serial form opens in transfer-out mode, and a serial received by adjustment, not just the first one, comes back as available.